The force-plate variable editors (force, moment, position) still work from the old data-table model. They pick a device and a channel from MATDB references and ask the table-entry details control which plates are taken. Force-plate variables should now be edited against the document's own list of force plates and the newer variable classes. The plate combo should list the document's plates. A new variable should default to the first plate no variable uses yet. The chosen plate and axis should be written back to the variable. Until then the editors cannot handle the variables the document now holds.

Right now the shared base editor does two jobs. For a new variable it picks the next free plate, then fetches a row with GetRowFromSuitableTableRow. It uses that row's "Reference" string to fill DeviceComboBox and, through DbCon.CreateChannelSetFromMATDBString, ChannelComboBox. For an existing variable it casts to CFPVar, rebuilds the device and channel combos from ReferencedMATDBExpression and Device, and sets FPNumComboBox to FPNum - 1. EndEdit writes FPNum and a device pulled out of a BindingSourceItem wrapper. The owner-drawn combo asks cuaTableEntryDetails1.IsForceplateInUse whether a plate is taken. All of this ties the editor to the database-backed table. The variables I now need to edit are force-plate variables that know their plate number through GetNumberOfFP and SetNumberOfFP, and they carry no device or channel of their own.

I will make the document the source of truth. The plate combo gets one entry per item in document.ForcePlates, numbered 1 to the count, and the given plate is selected only when it lies in that range. Otherwise the selection is -1. A plate counts as in use when a plate with that number exists and document.Variables.CountFPVar reports at least one variable on it. The next plate to use is the first one not in use, and 1 when every plate is taken. The drawing handler then calls this local check instead of going through cuaTableEntryDetails1. One alternative is to keep asking the details control and only swap the variable cast. I would rather not, because that keeps the editor depending on a table model these variables no longer come from. Another alternative is to keep the device and channel combos and derive them from the plate. That duplicates information the plate number already fixes, so I am dropping their setup in this form.

Edge cases. With a null document, or one with no plates, the combo stays empty and the index is -1. The next-plate search then returns 1, which the range check turns into no selection rather than an exception. For an existing variable, its own plate is reported as in use, so the draw handler paints it black on white, and free plates are painted white on red. SetNumberOfFP takes a short, so EndEdit casts the selected index plus one.

The derived editors change along with this. Force and moment used to choose among force types and markers. They now need an X/Y/Z axis, so I am adding a static FillAxisComboBox to the base. It adds the three labels only when the combo is empty, so calling it from both the constructor and InitFormWithVariable does not duplicate entries. Then it selects the index it is given. New variables default to Z, index 2. Existing ones use the variable's GetAxis. The force editor must now call the base init for new variables too, since the base is what picks the free plate. The position editor maps its X/Y radio buttons to axis 0 or 1. The marker combos and the related checkboxes go away in those editors. Designer files and any leftover references to CFPVar probably need a look as well.

Tests should pin down several things. A new variable gets the lowest plate number with no variable on it. When all plates are used, the default is plate 1. An existing variable opens with its own plate selected. EndEdit stores the selected index plus one. A document with no plates leaves the combo empty without throwing. The axis editors should round-trip: Z is the default for new force and moment variables, and the position editor writes 0 for X and 1 for Y.